The UART/serial decoders in the logic analyzer produce no usable output. The bit period works out to zero, so samples per bit are wrong and nothing decodes. Odd-parity settings are also ignored when parity bits are checked. Bit timing should follow the configured baud rate, and odd parity should be honoured as well as paired parity.

In decodeSIM and the later serial decoder, the bit period is computed as 1 divided by LogicAnalyzer.baudRate[groupIndex]. The baud rates are probably stored as integers, so this is integer division and gives 0 for any rate above 1. Period and periodPerByte are then zero, samplesPerPeriod comes out 0, and the edge spacing and bit sampling that depend on it fall apart. The comment expects about 1041 samples per bit at 9600 baud with a 100 nS clock. Casting the baud rate to double before dividing is the smallest fix and keeps the existing truncating (int) cast on samplesPerPeriod. The samplingPeriod line divides clockPeriod by 1000000000; if clockPeriod is an integer it would truncate too, so its type still needs a look.

Separately, the parity branch tests "pairedParity || pairedParity", which is redundant. As a result, odd parity never enters the block that inverts dataIn[i]. The second operand should be oddParity. A test should check that 9600 baud with a 100 nS clock gives 1041 samples per bit, and that a frame decodes correctly under odd parity.